The service-host controllers use local variable names that hide what the values hold. In the platform car type controller, the id returned by AddPlatformCarType sits in `iScalar`, and the platform list for a type id sits in `platValue`. The batch handler copies the request data and token into one-use locals before using them. Other controllers have the same problem, with names like `blag`, `dd` and `factorys`. Readers have to trace each call to learn what a variable holds. The names should state their meaning, and behaviour must not change.

Today the add handler in this controller first checks for a duplicate TypeName. It then stores the result of AddPlatformCarType in `iScalar`, fails when that is -1, broadcasts the command with "01" to every connected client, and returns `iScalar` as the success payload. The comment already says the value is returned to the client, so it is effectively the new record's id, and `newId` fits. This matches how I am renaming the equivalent results in the system type and in-storage controllers. The lookup by type id puts GetPlatformCarInfoByTypeId's result in `platValue`. I'll call it `platforms`, though I should check the service's return type to confirm it really is a collection.

In the batch handler, `dataJson` and `token` are each read only once. I'll inline `param.Data.ToString()` into the DeserializeObject call and pass `param.Token` straight to CheckeToken. The order must stay exactly as it is: deserialization still runs before the token check. So malformed Data still ends up in the catch block even when the token is also bad. I am keeping that ordering deliberately rather than swapping it, because moving the check would change which error the client sees.

This is a pure rename. Return values, the -1 comparison, the null check, the Chinese messages and the broadcast format all stay the same. The other controllers get the same kind of cleanup in the same pass. There is nothing new to test. Existing handler tests, or a quick manual call, should confirm that an add still returns the same id, that a -1 result still fails, that the type-id lookup still fails on null, and that a bad token still yields TokenError.